The cue-list editor view models disagree on which device state variables hold the active project, the active show, the project list, the project/show request and the uploaded cue data. Each editor uses its own aliases, and some of them point at variables the application layer no longer registers. As a result, one editor may show a different project or show than the others, or read nothing at all, and cue edits and show requests may go to the wrong place. Every editor should read and write the same canonical variables that the console actually exposes.

In this view model, initialisation reads the project from CueListProject and the show from CueListShow. The project list comes from CueListProjectListResponse. The "is this the running list" check compares against CueListProject and CueListShow. Cue chunks go out through CmdCueListData, and the "project,show" request goes to CmdCueListShow. The other cue editors reach the same console concepts under other names: CurrentProject and CurrentShow, ActiveCueList, CueListProjects, RemoteCueCommandProject, ProjectCueList, VfxCueListCmd. So there are several spellings for one idea, and nothing forces them to point at the same variable. The registration code attaches ShowActiveName, together with a project counterpart, for the live active names. It is also about to drop ActiveCueList, CmdCueListShow and CmdProject. A view model still using those IDs would probably read an unattached variable and get a stale or empty string.

I am settling on one vocabulary across every editor. ProjectActiveName and ShowActiveName hold the active selection, ProjectsList holds the project names, CmdCueListProject carries both the project-only request and the "project,show" request, and XCueListUpdateData carries outgoing cue blocks. I could keep the per-editor aliases and map them to one another in the ID table, but that keeps the confusion and relies on every mapping being right. Pointing all callers at one name makes any mismatch visible. The "project,show" string goes to CmdCueListProject, the same variable the other editors write a bare project name to. That matches the log text here, which already says CmdCueListProject. How the console tells the comma form from the bare one still needs a check on the device side.

The ordering in initialisation stays as it is. The project is set and LoadShows4Project is called before the show is read back, because that call resets SelectedShow to the placeholder. The comparison in the update path now uses the same IDs as initialisation. That keeps "selected equals active" consistent with what was displayed. I am leaving that comparison's logic and its unconditional syncNeeded alone in this change. Comma handling in names does not change either. Both the CSV split and the "project,show" format still break on a comma inside a name.

The same renames go into the other cue editors and into registration. There CueListShows replaces SHOWS_LIST_FOR_PROJECT, and the now-unused aliases are no longer attached. I still need to confirm that ProjectsList, XCueListUpdateData and CmdCueListProject are attached somewhere, and that the ID table no longer offers the old names. If the old names are removed from the table, the build will flag any caller that still uses them.

A test should check several things. Initialising the editor with known values in the project and show active-name variables should produce those values as SelectedProject and SelectedShow. The project list should be parsed from ProjectsList. Requesting a show should write "project,show" to CmdCueListProject. Saving should send every splitter chunk as a block to XCueListUpdateData. Ideally one test also checks that every editor gets the same names from the same device state.